In DetermineLanguageCodeFromSystem, the current UI culture sits in a one-letter local named `i`. That name reads like a loop index, and in the Chinese branch it makes calls such as IsChildOf(new CultureInfo("zh-hans"), i) and the Equals checks hard to follow. Please give it a descriptive name so the method reads clearly. The language-detection behaviour must stay exactly the same, since this method decides which localization users get.

The method reads CultureInfo.CurrentUICulture into a local called `i`. It switches on its TwoLetterISOLanguageName. For the directly supported codes it returns that name. Any "pt" culture maps to Brazilian Portuguese. For "zh" it first compares the culture with the CultureInfo stored in LanguageDatas for Simplified and then Traditional Chinese. After that it checks whether the culture descends from zh-hans or zh-hant through IsChildOf. The only problem is readability. `i` suggests an integer counter, and in the Chinese branch it is easy to misread which argument of IsChildOf is the parent and which is the candidate. I'll rename the local to `culture`, which says what the value is without repeating the full type name.

This is a pure rename inside one method, so the logic stays as it is. The case order, the Equals-before-IsChildOf ordering, the argument order to IsChildOf (ancestor first, current culture second) and every returned constant all remain unchanged. I need to update every use, including the switch expression, the pass-through return, both Equals checks and both IsChildOf calls, so no stray reference to `i` is left. The compiler will catch any I miss. No other members or files depend on the local's name. A test isn't strictly needed for a rename. If coverage exists, it should still show that zh-Hans and zh-Hant cultures, and a Portuguese culture, map to the same codes as before.